Sorting a list of points gives no usable order today, because comparing two points that are not equal always reports the first as greater. Points should sort by Rechts, then Hoch, then Höhe, so that list sorting works and stays consistent whichever way two points are compared.

Both CompareTo overloads on the point type return 0 when the points count as the same, and 1 in every other case. That breaks antisymmetry: a compared to b and b compared to a both give 1. List.Sort therefore has no consistent ordering to work from. The result depends on the algorithm and is effectively arbitrary, and it may even throw. I replace the final return 1 in CompareTo(ISimplePoint) with a lexicographic comparison on Rechts, then Hoch, then Höhe, using double.CompareTo on each field. The object overload then delegates to the typed overload instead of returning 1, so both paths agree. I keep the existing equality early-return and the null handling as they are, and I update the doc comments.

One edge case is that the early "same" check may use a tolerance while the field comparison does not. Points that are nearly equal could then return 0 or ±1 depending on which path decides. I should check that. The test sorts mixed points whose Rechts values tie and whose Hoch values differ, then pins the exact resulting order by encoding each point as Rechts*10+Hoch.